The bag kanji click scripts keep their colour state in fields with meaningless names: temp, parent_temp and initial_temp3. Other scripts use the same temp habit. Anyone tuning the fade-out on click, the fade-in on spawn or the alpha reset on pointer-up has to trace each field back to see whether it holds the text's colour, the parent background's colour, or just an alpha value. I want these fields named for what they hold, so the fade logic reads clearly. Nothing visible should change: same alphas, same step sizes, same destroy timing.

In bag_left_click_kanji, Start copies the Text colour into temp and the parent Image colour into parent_temp, and it sets initial_temp3 to 1.0f. On click, the script sets temp's alpha to 0.3f and pushes it to sr_Text. reset_to_initial puts initial_temp3 back into temp's alpha. The fixed-step code subtracts 0.09f while destroying or adds 0.02f while growing. It derives parent_temp's alpha as 0.12156 times the text alpha, and it destroys the parent entry once the alpha drops below 0.01. The logic works. The names just hide which colour is which, and initial_temp3 only makes sense once you know that index 3 of a Color is alpha.

I will rename them to text_color, parent_color and initial_alpha. Each name says what the field holds, and the alpha field no longer encodes an index. The code also suggests another route: store the alpha alone in a float and build a Color each step. I am not taking it, because that rewrites the update paths and risks changing behaviour in a change meant only for clarity. Color is a value type, so the field is a private copy that has to be assigned back to sr_Text.color and sr_Image.color after each change. A rename keeps that pattern exactly as it is. I am also leaving the [3] indexing alone. Switching to .a would read better, but it is a separate cleanup.

There is little risk at the edges. The fields are private and, as far as I can tell, have no serialization attribute, so no scene or prefab data depends on their names. I will still check that nothing binds to them by string. The null check on sr_Text in reset_to_initial stays. The thresholds stay identical: the strict below-0.01 destroy check and the at-or-above-1.0f stop for grow_flag. The public my_kanji_unicode is untouched.

The same habit appears elsewhere, so I will fix those scripts together for consistency. In bag_right_click_kanji, temp becomes text_color. In boli_piece_code, temp becomes piece_color, since it holds a MeshRenderer material colour. In ai_dajia_fire, temp becomes line_color because it drives the LineRenderer's start and end colours, and the local temp2 becomes line_start because it is the ray and line origin. Other scripts probably have similar fields, and they are worth a pass too.

Since nothing should change in behaviour, a check should pin the observable fades in place. A left-click entry should drop to 0.3 text alpha on click and return to 1.0 on reset. It should fade out in 0.09 steps, keeping the background at 0.12156 of the text alpha, and destroy its parent once the alpha is below 0.01. On spawn it should fade in by 0.02 per step and stop growing at full alpha. The project compiling cleanly and a quick look in play mode should confirm that the rename missed no references.